The test host's click command only covers one frame, so it can't check how the ball behaves when the mouse is held over it. Since the game is changing so one press adds its push once instead of every held frame, tests need to hold a click for several frames and see a single push.

Right now the "click" case in Host.Do sets Input.mousePosition, raises both Input.mouseHeld and Input.mouseDown, runs Engine.Frame(Step) once, and clears both. A click therefore lasts exactly one frame. The game now checks GetMouseButtonDown rather than GetMouseButton, and a one-frame click gives the same result under either check. So nothing can tell the two apart. I want an optional FRAMES argument, like key already has, so a click can be held.

Inside the loop, mouseDown is true only for the first frame and is cleared after each step. mouseHeld stays true the whole time and is cleared once the loop ends. That matches how a real press behaves. With no count given it defaults to 1, so existing scripts run the same. I'll update the summary comment too. A test should click on the ball with several frames and check that it gets pushed only once.